Plug-in discovery stops as soon as it meets one type that is not a valid plug-in for this module. That type may lack AppName, PlugInDescr or PlugInReg, or its AppName may not match the module name. Every plug-in after it is never listed, even when it is valid. Discovery should skip only the unsuitable type and keep going, so that all matching plug-ins appear.

The loop goes over the classes it finds, probably across several loaded assemblies. For each class it looks up AppName and invokes it on a fresh instance. It then compares the result, ignoring case, against CommonInfo.ModuleName, and reads the menu text from PlugInDescr and the registry path from PlugInReg. Each failed check currently does a return. That exits the whole method, so one foreign or incomplete class ends the scan. Every plug-in that comes later is silently dropped, and which plug-ins show up depends on enumeration order. The intent of each check, as the comment about a differing AppName says, is only that this one plug-in is not listed.

I'll change all four returns to continue, so a failing class is skipped and the loop moves on. I still need to check that these statements sit directly in the per-type loop and not in a nested loop or block, where continue would bind differently. I should also check whether code after the loop relied on the early exit.

A test should load a non-matching class first and a valid one after it, and assert that the valid one still appears in the menu. It should do the same for a class missing each of the three methods in turn.